The directory code report paginates wrongly. From the second page on, the listing starts at the wrong record and does not stop at the page boundary, so records are skipped, repeated or run past the page. Each page should start exactly one page of records after the previous one, and the last-page remainder should match that page size.

Right now the start index for each page is computed from the current value of intNextRecord: it multiplies that value by MaxNumSectionsPerPage and by (pageCount - 1). On page 1 this gives 0, but on later pages it scales whatever record the previous page stopped on, which is the wrong offset. The loop's upper bound has the same expression, with intNextRecord inside it. Because intNextRecord grows each time round the loop, the bound moves with it, and the loop probably only ends through the DirectoryCodes.Count() check. m_intLastPage also takes the remainder by MaxNumLinesPerPage alone, even though a page holds lines times sections records.

I'll work out the page start once, as MaxNumLinesPerPage * MaxNumSectionsPerPage * (pageCount - 1), and keep it in the existing pageIndex local. intNextRecord starts from pageIndex, and the loop bound becomes a fixed pageIndex + (MaxNumLinesPerPage - 1). m_intLastPage uses the same records-per-page product. totalNumPages still divides by a hardcoded 56, which may not match the constants; that needs a look. A test should use enough records to span several pages and check that each page starts at the expected record, with nothing skipped or repeated. It should also cover a count that is an exact multiple of a page.